The letter print writers each name the same bookkeeping differently. The lines-on-page counter, the per-page line limit, the page state that suppresses the first footer, and the text buffer all have different names in different classes. The destat letter writer uses the all-caps names LNLINECOUNT, NPERPAGEDETAILLINECNT, LNCOUNT and wrPrint, and its worker handlers are named after the destat RTA setup. This makes the shared paging logic hard to compare and maintain across reports. The writers should use one consistent naming, and the printed output must stay exactly the same.

This writer builds fixed-width report text in a StringBuilder called wrPrint. It counts lines placed on the current page in LNLINECOUNT and compares that count with NPERPAGEDETAILLINECNT to decide when a page breaks. LNCOUNT acts as a page state. The batch-writing method sets it to -1 so that the first page gets no footer: the `LNCOUNT - 2 >= 0` check fails. On a break, if the count is exactly 70 while LNCOUNT is still -1, the count resets to zero. After each batch the buffer is encoded into BytesToWrite, written to the stream, and cleared. The sibling restat and RTA writers have the same logic under different names, so nobody can read them side by side.

I want one vocabulary across these writers. The line counter becomes m_intLinesOnPage, the limit becomes intLengthPerPage, the page state becomes _pageState, the buffer becomes m_objStringBuilder, and the byte array becomes mbytToPrint. The other writers are moving to the same names. I am doing a straight rename, not extracting the repeated "append a line and bump the counter" pattern into a helper. A helper would change the structure at the same time, and I want this step to be mechanical so that it is obviously free of any change in behaviour. Consolidating can come later, once the names line up.

I am also renaming the three background worker handlers to LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted. The subscriptions in the setup method then name the letter work, not destat RTA specifically. The method definitions must be renamed at the same time. Otherwise the `+=` lines will not compile, and I need to check whether anything else refers to the old handler names. Where the renamed fields are declared still needs a look. If they live in a shared base or partial class, the declarations and every other reader of those fields must follow, or the build breaks. I am deliberately leaving LNPAGECOUNT, NHEADERCOUNT, npagecount and the header and footer helpers as they are.

The comments that mention the old names change with the code. This covers the note about the 70-line reset, the note about starting at -1, and the note that each batch clears the buffer. A stale identifier in a comment would make the paging rules harder to follow, which is exactly what this work is meant to fix.

I have to keep every condition exactly as it is. The first loop breaks at `+ 1` and the rejection loop at `+ 2`. The closing block checks `+ 10` against the limit. The per-row footer test is `_pageState - 2 >= 0`, while the closing-block test is `_pageState > 0`. In the rejection section, a non-blank CDPREMARKS line adds one to the count and each row adds two. None of these comparisons or increments may shift during the rename. It is easy to slip when editing many near-identical lines, especially the long runs of append-then-increment in the closing blocks.

The test I care about is byte-for-byte equality of the generated text. I would run both letter sections with enough rows to force several page breaks, and include rows with and without CDPREMARKS. One case should land the counter on exactly 70 before the first break, and another should put the closing block just over the limit. The bytes written to the stream after each batch and at the end should match what the current code produces.